Deleting the most recent undo step (DelOneStepUndo) only removes one recorded entry, even when that step holds several entries pushed as a group. The leftover entries stay on the stacks, no longer tied to any step, and later undos go wrong. A step that recorded a byte value fails outright with an undo error. A byte step that is the oldest one when the step limit is reached is not dropped correctly either. Deleting a step should remove all of its entries for every supported value type, and undo should keep working afterwards.

The delete-last-step routine pops the newest count from vi_undoStep, but it then removes only one entry: one type from vs_undoValueType, one address, one value from the matching typed list and one property name. iStep says how many entries belong to that step, and the routine never uses it. When a step is built with UndoBeginOrEndPush and holds two ProfileData entries, only the last one goes. The other entry stays on the stacks with no step count for it, so the next Undo pops the wrong data and the stacks drift out of line.

The fix I want is to run the existing per-entry removal body iStep times. That body already knows how to drop one entry of each type: it goes through EraseUndoProperty when a property name is recorded, clears DataElement and ProfileDataCollections objects before dropping them, and pops v_undoPropertyName at the end. Wrapping that body in a loop is better than trying to count entries per type or cutting ranges out of each list. The typed lists are interleaved by type, so only walking the entries newest-first, one by one, keeps them in line. It also means the error path (PromptUndoError, UndoClearAll, return false) still applies to each entry.

While in that body I also see that System.Byte has no branch. A byte entry falls into the final else and is reported as an undo error, which wipes the whole history. I'll add a Byte branch that pops the address and the last vy_undoValue, the same shape as the other value types. The routine that drops the oldest step when the limit is passed has the same gap. It has branches that remove index 0 for UInt16 and the other types, and I need a Byte branch there too: set vl_v to 0, remove that address, and remove vy_undoValue at 0. What that routine does for a byte today I should confirm, but it is probably the same error fallthrough.

The guard at the top of the delete routine has a typo as well. It tests vus_redoValue.Count where it means vus_undoValue.Count. So when the undo stack holds only ushort values and the redo stack holds none, the "all value lists empty" condition is met and UndoClearAll runs instead of the step being deleted. Changing that one operand fixes it. The other checks in the guard stay as they are.

Edge cases: a step of one entry must behave as before, and the loop gives exactly that when iStep is 1. Steps that mix property-name entries with plain value entries are handled entry by entry, because the property-name check runs inside the loop. The loop relies on iStep matching the number of entries pushed for that step. That is the same invariant Undo probably relies on already, so I won't add extra bounds checking.

Tests should pin down three things. First, after pushing a single-entry step and then a grouped step of two ProfileData entries, DelOneStepUndo returns true. A following Undo then restores the first collection, leaves the second as edited, and CanUndo is false. Second, pointer-pushed ushort and byte steps can each be deleted with DelOneStepUndo returning true. Third, with a byte step as the oldest, pushing past undoOrRedoStep leaves exactly undoOrRedoStep counts in vi_undoStep, and undoing a property change still restores its value.